The GetKsAnswer override in this OpenXML slide parser still spells its answer type as ParseParam.KsAnswerOfString. The parsers being brought into line now use the bare KsAnswerOfString name. This one should match them, so the family reads the same way and drifts less.

Today this parser reads the slide file straight from disk, with obj expected to be a path. Its GetKsAnswer signature and the local ksAnswer both name the type through the ParseParam prefix. Sibling parsers in FenlaFen.OpenXML and FenlaFen.Com are being changed to the short KsAnswerOfString, and the chart parser gets a using FenlaFen.ParseParam directive. This file should match them.

I'll drop the prefix in the return type and in the local's declaration and construction. Nothing else in the method needs to change. The override still has to bind to the abstract base method, so I need to check that the short name resolves to the same type here. That means either a using for FenlaFen.ParseParam exists or one gets added, and no other KsAnswerOfString is visible in this namespace. The build is the real test: the override must still match its base, and the answer object and ErrInfo handling must behave as before.